The right-menu view no longer builds because it compares the model's RightMenuContext against an enum member spelled DashBoard, which the enum probably no longer has. It should build and keep choosing the dashboard layout for dashboard models, so the compiled views can be rendered and tested again.

The view computes isDashboardContext in two steps. It first checks that Model is an IComponentDisplayContextViewModel. It then compares that model's RightMenuContext with RightMenuContextMenu.DashBoard. Any other model type, including null, gives false and falls back to the preview layout. The enum member is most likely spelled Dashboard now, the same kind of realignment the controllers are getting (SearchResult to ResultView, List to GuidedSearch). So the only mismatch is the member's casing. The fix is to reference Dashboard. I will not rework the type check or the fallback logic, because the problem is just the name.

Other views or controllers may still use the old spelling, so I still need to search the whole project for DashBoard. A view-rendering test should render the right menu twice: once with a dashboard-context model, to confirm the dashboard layout is chosen, and once with a null or unrelated model, to confirm the preview fallback still applies.